Pasting tab-separated rows into the imposed-pressure points grid misbehaves in two cases. Pasting while the grid's new-item row is focused does not append the rows to the list. If columns are hidden or reordered, pasted values land in the wrong columns. Pasting should append in the first case and follow the columns as the user sees them in both cases.

The paste handler normalises line endings, splits the clipboard text into rows, and takes its starting position from the focused GridView: the row from FocusedRowHandle and the column from gridView.Columns.IndexOf(FocusedColumn). When the user is on the new-item row, DevExpress gives a negative row handle, so the loop starts from a meaningless index instead of appending. IndexOf gives the column's place in the collection, not on screen. Any hidden or moved column therefore shifts the pasted cells.

I'll map a negative handle to _currentAction.PointsPressionImposees.Count so the paste starts at the end of the list. I'll take the column from FocusedColumn.VisibleIndex so the offset matches what the user sees. The loop body probably resolves each target column by visible index as well, and that still needs checking so both sides agree. Tests should cover pasting on the new-item row (appending) and pasting with a reordered column.